The Simulator scene's first crossroad has no traffic lights or pedestrians yet, so the driver is never tested on stopping for a light or for people crossing. Add working lights and crossing pedestrians there, and make the first-light scoring checkpoint line up with the crossroad.

Today the scene method builds the road, the road sensors and the route scoring, and nothing else. The scoring's criticalPoints table puts the ErsteAmpel sequence at z 160. That is where the cross street runs, but the player's stop point for the first light is at 148 and the pedestrians cross at 151. Moving the crossroad's content into its own partial-class file keeps this method short. Here I only need to call Pedestrians with the lights that TrafficLights returns, after RouteScoring has run, so the logger and sensors already exist. Passing the lights in, rather than looking them up again, keeps the pedestrians tied to their crossing lights P1 and P3.

I'm moving the ErsteAmpel point to 168. That is past the cross street and just short of the far-side light at 172, so the sequence starts once the car is really through the junction and not in the middle of it. The other points stay as they are. A test should drive to about z 125, wait for green and check that the ErsteAmpel displayed score is set. It should also check that pausing freezes timeTillSwitch. Snapshots need to list the lights' colours and the pedestrians.